Comparing two byte buffers from given offsets gives the wrong answer when both offsets sit exactly at the end of their buffers. Two empty tails should count as equal, but today the result depends on the buffers' last bytes. Callers need a consistent, correct answer.

The comparison first rejects mismatched tail lengths and negative offsets. Then, when an offset is greater than Length - 1, it pulls the offset back to the last index. Its comment says this is meant for an offset equal to the length, which is an empty tail. The effect is that two empty tails compare their final bytes instead of nothing, so buffers with different last bytes come out unequal. When the first buffer is null or has length zero, the clamp does not run, and the offset stays where the later code gets it, which I still need to look at.

The fix is to return true as soon as the first tail length, Length minus Offset1, is zero. The earlier equal-length check means the second tail is also empty, so only one side needs testing. This also covers both buffers being null or empty at offset 0. I keep the clamp for the offset-past-the-length case it still handles, and reword its comment to match.

Tests should cover:
- offsets equal to lengths with different last bytes returning true
- two null buffers at offset 0
- a normal tail comparison, which should behave as before